The test helpers can step a screen only one frame at a time. They also leave each board's random spawning unfixed. So tests that play a real game from the main menu (countdown, barrels dropping and stacking, shots, levelling) cannot wait on a condition or get the same board each run. Those end-to-end game tests need both to be deterministic.

The board helper class already builds a graph and makes a GameTime through Step. A test that wants to play a game out still has to write its own frame loop. On top of that, BubbleGraph draws barrel colours from its own private m_Random, so which colours land, and so the score after a shot, changes from run to run. I'll add a Run helper. It calls screen.Update with Step(1.0 / 60) and both flags false, as the ScreenManager does for a focused screen. It stops as soon as a condition holds or the frame budget runs out. The check comes before each frame, so a condition that is already true costs no frames, and passing () => false just advances a fixed number of frames.

To seed the board I'll set m_Random by reflection to a seeded Random. I'd rather not add a test-only constructor or a setter to the game code. The field name is a string here, so renaming it breaks at run time, not at compile time. Seeding has to happen after the graph exists and before its first spawn. The new game tests should check the landing rows and columns and the score after a colour clear.